The base-data tests miss two behaviours. The schedule list opens with an actor argument (actor=user-sales), but no test checks that it shows only that actor's schedules. Nothing tests that a task can be finished from the task view either: a completed task should be closed, a new task cancelled, and each should get the matching date. A regression in either would go unnoticed. I want the schedule test to also pin the actor filtering of the opened list, and a new test that closes and cancels tasks through the view and checks the stored status and date.

Right now ScheduleIsAddedForEachActorAndNeedsATitle opens wd.Schedule with "actor=user-sales" and goes straight to btnNew. It never looks at what the list shows, so the actor argument could be ignored without any test failing. I'll take the grvList GridView and check that every row's actor_id contains "user-sales". An "all rows match" check passes on an empty grid, so I'll also assert that the grid has rows. Otherwise a list that shows nothing would look correct. I'll use Contains rather than equality because I'm not sure how actor_id is stored for the list. Equality may be too strict, and that needs a look against the seed data. How the menu argument reaches the list's actor filter may depend on the lookup being filled before the dialog shows. That part still needs a check.

For tasks, the existing test covers new, then started, then completed. Closing and cancelling are missing. I don't want to walk the UI through a whole lifecycle just to set up data. Instead I'll seed rows through the CBizBsTask proxy: SelectById("task-1"), change task_id and task_status, then AcceptChanges and SetAdded so that Update inserts a fresh row instead of modifying task-1. One loop covers both cases. The completed task (status "2") gets btnCloseTask and should end at "3" with close_date set. The new task (status "0") gets btnCancel and should end at "4" with cancel_date set. These status codes are what I expect the view to write, and the test will pin them.

FrmTaskView.ViewTask is modal, so the click and the Close have to run through Ui.Later inside Ui.Dialogs. The confirmation is answered with Yes. I'll compare the stored date's Date against DateTime.Today. A run across midnight could flake, but that is acceptable. The fixed ids task-closed and task-cancelled assume each run starts from a fresh database. I should confirm that, because rerunning against the same data would fail on the insert.